The pack checks on the demo page cover making packs, but two behaviours go unchecked. A pack fetched from a slow server should download in the background while the 3D view keeps drawing, then install normally. Installing a pack again over its already installed copy should leave one consistent copy, not a duplicate or half-replaced storage. Add checks for both so regressions in background downloading or reinstalling are caught. They should use whichever small pack the test server's case list names, falling back to a default name when none is given.

Right now the pack section of this partial DemoPage has a pack-making step that writes packs into a fresh folder and logs their file names. Nothing exercises opening a pack link end to end against the pack server, so two user-visible behaviours are untested. The first is that a slow download must not freeze the page. The second is that reinstalling the same pack must not leave two packs or inconsistent storage. The header comment describes each step, so it needs a sentence for the two new ones.

Both new steps need the name of a small pack. Hardcoding it would break when the server's fixtures change, so I read cases.json from the server through PresFetch.Client and take its "small" entry, falling back to "small.zip". That needs System.Net.Http.Json for GetFromJsonAsync and NorroRia.Presentation for the Pres types. JsonObject lives in System.Text.Json.Nodes, and I still need to check that this file already imports it. After adding the usings, the method group Path.GetFileName passed to Select may become ambiguous, since it has more than one overload. Writing it as a lambda over the string avoids that, and the output is the same.

For the background step I build a direct PresLink.Parsed against the server's "/slow/" path. I delete any cached copy via PresPack.KeyOf first, so the download really happens. Then I start OpenPresLinkAsync without awaiting it. While it is incomplete, I poll every 100 ms and record how far TickedFrames has moved since the start. Counting frames this way shows directly whether rendering continued, which seems better than timing the call alone. The edge case is a download that finishes too fast for any frame to tick. So the drawing judgement passes if frames advanced or the whole thing took under 200 ms. A separate judgement requires the outcome to be "installed", and its message carries the code and elapsed time for diagnosis.

The overlay step uses the "/ok/" path and also starts from a deleted cache. It installs once, records PackCount(), and installs again. The pass condition is that the first outcome is "installed", both results report the same SceneId, the pack count is unchanged, and PresStorageConsistent() holds. I do not insist on a particular outcome string for the second install, because reinstall might be reported differently. The message includes both outcomes so that is visible. PackCount and PresStorageConsistent are probably already defined elsewhere in the page, but that needs confirming.

These steps only matter if the pack test runner calls them with its judge and URL builder. The dispatch naming "bg" and "overlay" probably lives elsewhere and still needs a look, since this file alone only defines the methods. The tests themselves pin down that a slow download installs and frames tick during it unless it takes under 200 ms, and that a second install keeps exactly one consistent copy.